The status window, the balance view and the variable grid subscribe to the connected device's events as soon as they are built, but only unsubscribe when a form closes. If a window is torn down without a close, such as the status window when it is probably hosted inside another window, or is never shown, its handlers stay attached. Device updates then reach windows that no longer exist. Each window should receive device events only while it actually exists.

Today StatusForm hooks Connected, Disconnected, PageChanged, FullyLoaded and ControllerChanged in its constructor and unhooks them in StatusForm_FormClosed, which the designer wires to FormClosed. The balance form and the variable grid follow the same pattern. The grid is the worst case: Attach calls FindForm().FormClosed, so it depends on already sitting in a form, and FindForm() may return null if Attach runs before the grid is parented. StatusForm has no border and is probably embedded, so FormClosed may never fire and the subscriptions leak. The device events probably reach handlers through a window, so a window whose handle is gone should not be listening.

Instead of hunting for a better close event, I'll tie the subscription to the handle's lifetime. I'll subscribe in OnHandleCreated and unsubscribe in OnHandleDestroyed, before calling the base method. This works the same for a top-level form, an embedded form and a user control, and it needs no FindForm. The calls stay balanced if the handle is recreated. The initial device_Changed call stays in the constructor so the label text is filled in before any event arrives. Removing a freshly built LnetEventHandler detaches the earlier one because delegates compare by target and method. The designer line that wires FormClosed and the StatusForm_FormClosed method both go.

A test should check three things. A disposed or closed window no longer receives events. An embedded StatusForm unsubscribes when its parent is disposed. Calling Attach on an unparented grid does not throw.